The audio script compares Application.loadedLevel against bare 0 and 1 to decide which sounds to load, whether the motor sound loop runs, and when the menu background volume is set. A pitch formula also repeats a literal that duplicates a local variable. Readers cannot tell which scene each number means, and a reordered build list would fail silently. These checks should name the scenes they refer to, with no change in behaviour.

Right now Awake loads textures, main audio and possibly item audio when the loaded level is 1, and only main audio when it is 0. Update returns early unless the level is 1, because the motor sound belongs only in the play scene. The GUI_BACKGROUND case sets the background volume to 0.7 only when the level is 0. From that usage, 1 is the gameplay scene and 0 is the level-selection menu. I want to replace the numbers with named scene constants, PLAY_GAME and CHOOSE_LEVEL, on an ApplicationLevel holder. That matches the same pass elsewhere, where magic numbers become GlobalDefine scene values and Motor.MotorType entries. Their values must stay 1 and 0, and they must stay int-comparable with loadedLevel, or every branch here changes meaning.

The pitch calculation adds 0.9f at the end, and that equals pitchScaleMin. It is the offset of the linear mapping, so I'll use the variable. Then changing the minimum later can't leave the two out of sync. Since both are 0.9, the result is unchanged.

Nothing here should change behaviour. A check should confirm that the play scene still loads textures and audio and runs the motor sound. The menu scene should still load only main audio and set the background volume to 0.7. Other scripts that still compare loadedLevel with raw numbers probably need the same treatment.